In the admin tool's update screen, the log lines for publishing reports and for updating games name each game by its display text, not its game number. An operator cannot easily match a log line to a game, so each line should name the game number.

Two loops write a line per game through addLogMessage. One publishes reports through _GameFileUpdateService.PublishReports. The other updates games through _GameFileUpdateService.Update. Both lines read "{0}/{1} Game {2} …", with the running counter, the total, g.Display and the result from toMessage(er). Game {2} is filled from g.Display, which is a descriptive label. That reads oddly after the word "Game" and is less useful for finding the game than its number. The item already carries GameNumber, so the fix is to pass g.GameNumber in both calls.

I'll leave the rest alone. The counter still increments before formatting, and the cancel check still runs after each call, so a cancel still lets the current game finish. The same format strings are kept. I probably should check whether other log lines in this view model also use Display and should change too. A test could run both loops over a couple of games and assert that each log line carries the game number, in the N/total order.